The socket client and server text-send wrappers, AjcSctSendText and AjcSsvSendText, carry a marshalling attribute on a managed method, where it has no effect. It misleads readers about how text reaches the native library. Their public signatures should take a plain string, like the other wrappers.

AjcSctSendText and AjcSsvSendText are ordinary static C# methods, not extern declarations. Each passes pTxt and lTxt on to the native entry point. Because the methods are managed, the [MarshalAs(UnmanagedType.LPStr)] on pTxt does nothing: the runtime applies marshalling only where the call crosses into native code. The entry-point declarations say strings cross as UTF-16 unless a parameter says otherwise. So the attribute on the wrapper only suggests an ANSI conversion that it cannot make happen. I drop it and leave the parameter a plain string. Callers keep the same name, types and arity, and lTxt still passes through unchanged.

I should not move the conversion into the wrapper, because whether the text crosses as ANSI or UTF-16 belongs on the A32/A64 declarations. I still need to check how the SendText entry points declare their text parameter. The comments inside both methods still say the text is marshalled as an ANSI string / LPStr, and they must match whatever those declarations actually do. A test should send text containing non-ASCII characters and check that the native side receives it intact with the given length.